Exporting a DataSet to Excel loses rows when a table's name has leading or trailing spaces, or when the export falls back to a default "sheetN" name. The sheet is created, but the row inserts target a different name, so they fail or miss the sheet. Every row should land in the sheet that was created for its table.

In ExcelCommand, GetTabelSchemaSql works out the sheet name itself: it trims the table name and, in some case, uses string.Format("sheet{0}", m_iSheetCount) instead. GetInsertRowSql, though, builds "INSERT INTO [...]" from row.Table.TableName as it is, untrimmed, and a comment there even records the mismatch. So whenever the two names differ, the CREATE TABLE and the INSERTs point at different sheets. The insert then errors or writes to the wrong place. The cure is to insert under exactly the name that was used to create the sheet.

Rather than copying the trimming and fallback rules into GetInsertRowSql, where the two copies could drift apart again, I'll keep the name GetTabelSchemaSql settles on in a field, m_strSheetName. The row loop will pass that field to GetInsertRowSql. The new parameter defaults to null, and null falls back to row.Table.TableName, so any other caller behaves as it does now. This relies on the schema SQL being built for each table before that table's rows are inserted; I still need to check that order in the export loop, because the field is overwritten for every table. A test should export one table whose name has surrounding spaces and one that gets the default sheet name, then read each sheet back and check its row count.